In the room amenity norms tree, opened when transferring rooms to the MELREMEX amenities, the "copy to all" command should copy the selected room's amenity norms only to the other rooms of the same room type. Rooms of another type have their own norms and must not receive rows from a different room type. Without a test, this behaviour could quietly break and overwrite or pollute other room types' norms, which feeds straight into consumption figures. A regression test for it is wanted.

The amenity-norms flow starts from CreateInputDinhMucAmenitiesMELREMEX on the transfer object. It takes a collection of BFOPhong rooms and opens frmTreeDinhMucAmenities, where a tree node stands for a room and its DMUC_CHDoTieuHaoPhong rows. The form has a mnuCopyAll menu that copies the selected room's norms to other rooms. What matters is which rooms it targets. Copying should be limited to rooms whose Loai.ID matches the source room. I still need to check the form's handler to confirm it filters by type rather than by everything in the tree.

I am writing the test in the same style as the other tests in this class. I build three rooms with IDs derived from Key so they don't collide with other rows: two share type 1 and the third has type 2. I seed a single TOWEL norm for the first room straight into DMUC_CHDoTieuHaoPhong, then call the transfer method. Next I find the open form through Application.OpenForms and select the first child node of the tree's first root, assuming that is the seeded room. mnuCopyAll is non-public, so I reach it by reflection and call PerformClick rather than exposing it.

After closing the form, a single query counts TOWEL rows for Room r+1 and r+2 and returns them as one string. Expecting "1 0" pins down two things at once. The same-type room gets exactly one copy, not a duplicate, and the other-type room gets none. If the node ordering in the tree differs from what I assume, the selection needs adjusting.